The round trip from the Excel template back into the model layer is only tested for a supplier sheet on its own. A new supplier needs a general address (address type 1), so the realistic case has a related Address sheet too, and that case should work. A supplier template with its Address relation selected should save, fill in and read back. New suppliers should carry their address rows. A new supplier with no name should be flagged on the SupplierName field itself, not just marked as having some error. This is the path users take to create suppliers from a workbook.

The current test builds the supplier UI definition straight from `GetUiDefinition("Supplier")` and selects only its own fields. It never loads relations, so the workbook has no Address sheet. The inserts it reads back are suppliers without an address, and the test only checks `HasError` on 20002. The constructor also refreshes the context before syncing settings, which is the reverse of the loader's order. I want the test to start up the way the loader does, so I will sync settings first and then refresh the context.

To bring addresses in, `SupplierUi` needs the master file definition so it can call `LoadRelationAndFlexiFields`. Then it can pick the "Address" entry from `RelatedMasterFiles` and select it with all its fields. I could try building the related sheet by hand, but going through the same UI definition calls the application uses is the point of the test. Selecting every address field keeps it simple and also exercises optional columns.

Turning on the relation probably surfaces two faults. First, the handler that writes a locked red default cell adds a custom data validation with an empty-string formula and leaves the operator at its default. EPPlus treats that default (between) as needing a second formula and refuses to save. A custom rule has no real operator, so setting it to `equal` lets the package save without changing what the rule does. I prefer that to dropping the validation, because the red cell is meant to block a default value.

Second, `GetFieldValue(string)` calls `GetStringValue()` on the result of `FirstOrDefault`. A field that is not present therefore throws a null reference. Validators that sort and compare by optional fields such as LineNo, SequenceNo or RelAttr expect null for an absent field. Related rows like addresses are where such fields are likely missing, so a null-conditional call that returns null is the fitting fix. Callers of the generic `GetFieldValue<T>` still need a look to see whether they rely on the same assumption.

In the test I will write two address rows, keyed by `RelatedId` to 20001 and 20002, with AddressType 1, SequenceNo 1 and a street. The test should confirm that 10001 still reads as an update with the new ShortName. It should confirm that 20001 is an error-free insert with exactly one related master file whose Address is "Main street 1". For 20002, having an address must not hide the missing name, so I will assert `FieldHasError("SupplierName")` instead of just `HasError`. The test name should say that addresses are now part of the round trip.